The terrain height and sample queries each allocate a fixed buffer of 8 region weights, and that size is not tied to how many regions the sphere region blending can actually produce. If the blend ever yields more regions, the buffer is too small, and the two numbers can drift apart silently. The buffer size should follow the region system's own limit.

Right now `Height` and `Sample` both stackalloc a `RegionWeight` span of a literal 8 and pass it into `Evaluate`, which presumably fills it with the blended regions for a direction and reports how many through `count`. The 8 is a magic number that silently assumes the region-blending code never writes more than eight entries. If that code changes its blend width, these callers either overflow the span or truncate weights, and nothing at the call site explains why 8 was chosen.

I'll have the region code own the limit by exposing `SphereRegions.MaxBlendRegions` and size both spans from it. Keeping a local constant in this class would still leave two sources of truth. The region lookup that fills the span needs checking: it should honor the same constant, or at least the span length, when it writes weights. A test should check that the count reported from `Sample` never exceeds `MaxBlendRegions` for directions near region boundaries, where the most regions overlap.